When a scene lists a model whose file is missing on disk, the loading view never closes, because that model never counts as finished. The user is left staring at the progress screen even though every other model has loaded. Missing files should still be logged as errors, but loading should finish normally. Separately, imported models come in with the wrong orientation: the stored rotation values are Euler angles and are not being interpreted that way.

Right now, the loop over `LCCAttrs.models` builds a path from `BaseDir` and, when the file does not exist, only calls `Debugger.LogError`. The load-completion path for present files increments `_loadedCount`, and closing the loading view probably depends on that count reaching `models.Count`. A missing file never increments it, so the view stays open, which the existing comment even admits. The fix is to treat the missing case as done: increment `_loadedCount` and, if it now equals `models.Count`, call `LoadingController.Instance.CloseLoadingView()`. I mirror the count-and-close check rather than restructuring the loop. That keeps one notion of "finished", and the close-check logic in the completion callback still needs a look to confirm it compares the same way. An edge case matters here: if every model is missing, the last iteration must close the view itself, and this handles that. I also rewrite the comment to describe the new behaviour.

The rotation problem comes from `modelAsset.rotation.ToQuaternion()`, which reads the stored values as a quaternion when they are Euler angles. I switch to `Quaternion.Euler(rotation.ToVector3())` before `LCCObjectToWorldSpace`, and I adjust the comment to say so. Tests should check three things: a scene with one missing model still closes loading, an all-missing scene closes, and a model stored with a simple Euler rotation such as 90° yaw ends up oriented correctly in world space.